Objects placed by the terrain generator come out tilted wrongly on slopes, and they sit away from where they should land after snapping. They should lean to follow the ground surface and stay at their intended spot, so generated scenery looks natural on uneven terrain.

Right now the rotation for a placed object comes from Quaternion.EulerAngles applied to the interpolated terrain normal. That treats a unit direction vector as a set of Euler angles, which gives near-meaningless tilts. What I want is the rotation that takes the object's up axis onto the surface normal, and Quaternion.FromToRotation from Vector3.up to the normal from GetInterpolatedNormal does exactly that. It also replaces the obsolete EulerAngles call instead of swapping it for another Euler-based one, which would still mix up directions and angles.

Separately, randomPosition is added to newObject.transform.position again after scaling. The comment there admits it is a second application, so objects get shifted twice. I'll drop that repeat add and keep the earlier one, which I still need to confirm is applied once as intended. The terrainSnap block that follows stays as it is. A test should check that on flat ground the rotation is identity, and that an object's offset from its base position equals randomPosition once, not twice.